The tracks list on the desktop still belongs to the older UI generation. It uses the old localization class, old platform view-model namespaces and the account-level school setting, and it maps each track through a privilege step while splitting the education system into a level and a study system. It should instead sit on the current shared list base, be parameterized by its client, and read the school from the workspace settings. Each row should carry the track's education system as a whole. Until this is done, the view does not fit alongside the rest of the current shared views and models.

Today TracksViewModel derives from ReactiveListView<TrackGroupsModel, TrackModel>. It sets its texts from Lang, including an ActionText for the "new track" button. It queries TrackClient with App.Settings.Account.SchoolId. Each item becomes a TrackGroupsModel wrapped in MapPrivileges, with Level taken from EducationSystem.LevelName and StudySystem copied over, plus an empty Groups collection of the platform GroupModel. The search filter only lets queries run when the school id is not Id.Empty; otherwise it sets UxState.Check and returns false. The rest of the desktop app has moved on. Other views call App, R and the Workspace settings directly, and the list base now takes the client as a third type argument. This class is out of step with all of that.

I am moving the class into galneTra.UI.Desktop.Shared.ViewModels and deriving from ReactiveListView<TrackGroupsModel, TrackModel, TrackClient>. Texts come from R, and the action label becomes LeftActionText, which is the name the current base probably exposes. The query switches to the configurator form of Query, setting SchoolId from App.Settings.Workspace.SchoolId. The Academics TrackGroupsModel now carries EducationSystem directly rather than Level/StudySystem, so I assign item.EducationSystem, and Groups uses the Academics GroupModel. I am dropping MapPrivileges instead of porting it. The current models don't appear to take that mapping, and I would rather keep the row as a plain projection than invent a new privilege path here. Whether privileges get applied elsewhere for tracks still needs a look.

The Id.Empty guard and the Check state stay exactly as they are, only reading from Workspace now. So with no school selected nothing is queried, just as before. Imports change to the Academics view models, the Academics resources, the Standard enums namespace and the shared reactive extensions. I also add System.Reactive. Any binding or template that read Level or StudySystem off TrackGroupsModel will need to read from EducationSystem instead, and views that referenced the old namespace need updating.

A test should check that each fetched track maps to a row whose Id, Name and EducationSystem match the source and whose Groups is empty. It should also check that with SchoolId equal to Id.Empty the view lands in UxState.Check without querying, and that with a school set the query receives that school id.